The hot update misbehaves at launch. When a downloaded package finishes unzipping on a background thread, the success or failure handling runs off the main thread. When the update finishes, switching off the whole update object also stops the preload and config requests that are still running on it. Both results should reach the game reliably, and unrelated startup work should keep going.

Today the unzip callback, running on a thread-pool thread, calls updateManager.SuccessUpdate directly, and UnPackErrorDeal calls FailUpdate directly. Those methods probably touch Unity objects or other main-thread state, which Unity does not allow from worker threads. I'll hand the result back instead. The worker stores the chosen method in a field, unZipDone. Update runs it on the next frame and then clears it. A single slot is enough because only one outcome, success or failure, comes back per unzip. I don't need a queue or a lock-based dispatcher.

Update also calls gameObject.SetActive(false) when loadFinish is set. That deactivates everything on the same GameObject, including the preload and config requests that may still be in flight. Setting this.enabled to false stops only this component's Update. A test should serve a package and config, run frames, and confirm that the config requests complete and the success path runs.